Comments in the player controller code still refer to bug-tracker numbers ("bug 30696", "bug 20080"). These references mean nothing to readers without access to that tracker and clutter the explanations. The comments should describe the code on their own, with the ticket numbers gone.

Two comments in this file point at tracker entries rather than explaining anything. One is a bare "bug 30696" marker above the call that sets infoPlayer from GetCurrentInfoPlay(). The other prefixes an otherwise useful French note, saying the jogging must be updated even when in and out are null, with "bug 20080". For someone reading the code, the numbers are noise. The surrounding comments already say what the code does: lock state is checked each tick, and a null in or out point still resets the jog range. So I drop the bare marker entirely and keep the French sentence, minus its ticket prefix.

I'm deliberately not rewording or translating the French sentence. This is a comment-only cleanup and should not touch behaviour. The GetCurrentInfoPlay call, the TC_PRIMARY.TOD test that chooses between the TOD and user TC out, and the m_TcIn.IsNull branch all stay as they are. Since nothing executable changes, no test is needed. Other files probably carry similar ticket references and need the same treatment.